The admin test suite has no coverage of the group users screen. Nothing checks that an admin can create a group, find it again, add a user to it, and save that membership. We want a test that walks this full flow through the screen. Then a regression in group creation or in member saving gets caught before release, not reported by admins.

The other admin tests log in as admin and drive the forms directly. They click buttons with PerformClick and capture message boxes through AnsweringDialogs. I follow that pattern for frmGroupUsers. The flow is: pick the create radio, enter "Desk", save, and expect "Group Successfully Added.". Then switch to search, find "Desk" and select the first entry in lstGroups. Next, search users by login id for "trader" and pick trader2 from lstUsers. Add it, save, and expect "Successfully Saved". I select by LoginId on EmployeeItem, not by index, so the test doesn't depend on list order or on other seeded traders. This probably assumes trader2 is seeded and that EmployeeItem exposes LoginId. Both still need a check.

The key assertion is what gets stored, not only the message text. After the save I clear txtSubUser and run the sub-users search. I then assert that lstSubUsers holds exactly trader2. An exact array match also catches extra or duplicated members. Selecting index 0 assumes the search for "Desk" returns the new group first. That holds only if no other group matches. I should confirm that the test database is fresh for each test.